The template cache calls Marshal.ReleaseComObject on every cached document when reloading, pruning files that no longer hold templates, or replacing a document before saving. If a cached document is not a real COM object (for example a managed fake in tests or a wrapper), that call throws and the operation aborts. Reloading and saving should work regardless of what kind of document object is cached.

In three places the template code hands a cached document straight to Marshal.ReleaseComObject. These are clearing the whole cache before re-reading from disk, dropping entries whose file no longer holds any template before deleting it, and releasing an existing document before nulling its slot so LoadDocument creates a fresh one. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So any managed implementation of the document interface breaks reload and save. In the delete path it fails before the entry is removed and before the file is deleted. The base document code has virtual CreateDocument, Load and Save, which suggests such substitutes are expected.

I keep the fix small: guard each release with Marshal.IsComObject and leave the surrounding flow alone. The base document code is moving to a ComDisposer for Load and Save results. I could route these releases through it too, but I don't know that it skips non-COM objects, so that needs a look first. A test should put a plain managed document in the cache and check three things: a reload succeeds, pruning removes both the entry and the file, and a save replaces the existing document without throwing.